When an enemy's Defense is higher than the player's Damage, an attack shows a negative number in the log and the damage popup, even though no HP is lost. It should read 0. Heal popups are also meant to appear green, and they currently do not come out that way.

In the attack handler, damage is computed as statsManager.Damage minus enemyStatsManager.Defense. The existing comment says that when Defense is higher, TakeDamage applies 0 but the log and popup still show the negative difference. The simplest fix is to clamp the value with Mathf.Max(damage, 0) right after the subtraction. Because the clamped value is what TakeDamage, the Debug.Log and the popup all use, they stay consistent. I could rely on TakeDamage's own guard, but then the log and popup would still need separate handling, so clamping once at the source is cleaner. I also need to update the comment.

For healing, the popup is set up with Setup(healAmount) before the text colour is changed to green. Setup probably reads textMesh.color (perhaps to fade it), so the green arrives too late. Setting the colour first and then calling Setup should fix it. A test should raise the slime's Defense to 20, attack, and expect "Enemy takes 0 damage" in the log with HP unchanged.